The media type enum is moving to a new, prefixed naming scheme for its main categories, but this control's drag-and-drop check for the music, video and image widgets still uses the old member names. It should follow the new names so the project builds and drops keep working.

Right now the drop check switches on the target item's `WidgetNamespace`. For the music player, video player and image viewer it tests whether the dragged data's media type contains the `Music`, `Video` or `Photo` bits. Any other widget returns false. The enum is being renamed project-wide: the EasyStart code moves to `MT_AUDIO`, `MT_VIDEO`, `MT_PHOTO`, `MT_UNKNOWN` and `MT_MASK`. Once that happens, these old references no longer match the enum.

I'll keep the existing mask-and-compare form instead of switching to plain equality. A dragged item probably carries a subtype such as an MP3 or AMR audio value, and it should still count as audio as long as it contains the main-type bits. That holds only if the subtypes really embed those bits, which the enum definition should confirm. The mapping stays the same: music player to audio, video player to video, image viewer to photo. Unknown widgets still return false.

A test should check three things:
- An audio file dropped on the music player is accepted.
- A photo dropped on the video player is rejected.
- An unlisted widget namespace always refuses the drop.